When the app runs on the console host, two offline tasks fail. The database export through DataLoader writes to the device's shared storage (/sdcard), and that folder does not exist on a desktop machine, so the export fails. The IT-admin exports also read the saved file right after they call the file viewer, and the file may not be fully written yet. Both should work reliably on the console host so tests can drive them.

Console setup already points ExternalStoragePath at a storage folder under the data folder and creates it. It does nothing for /sdcard, which the DataLoader database export writes to, so the export has no directory on a desktop host. I'll create /sdcard at startup. The host user may not be allowed to create a root-level folder, so the call goes in a try/catch that swallows the exception. The export can then work where permissions allow, and startup never fails because of it. Pointing DataLoader at another path would mean touching shared code for the sake of one host, so I'd rather not.

FileViewerService.View currently awaits CopyToAsync. The IT-admin exports probably call it from async void handlers, so nothing awaits the result. Once the copy yields, control returns to the caller, which goes straight on to read a file that may be empty or half-written. I'll make the method synchronous: CopyTo inside the using block, then return Task.FromResult(true). The file is then complete and closed, and its path printed, before the method returns. The seek reset stays as it is. Tests should check that an export produces a complete file at the printed path, and the shell tests should cover the Configuración export.